The sound and music option helpers in UiAnimationHelpers read and write their PlayerPrefs switches through constants on GameSceneId named wt and wu. The names say nothing about what they hold, so a reader cannot tell which call touches the sound effects switch and which touches the music switch without opening the constant definitions. Mixing them up would quietly tie the wrong toggle to the wrong setting. I want the option code to read clearly: each call should plainly name the setting it stores. The saved key strings and current behaviour must stay exactly as they are.

Today UiAnimationHelpers has eight small option routines. Two save the sound effects choice, two save the music choice, and two pairs check whether each is off. They all go through GameSceneId.wt or GameSceneId.wu. The doc comments on GameSceneId say wt is the PlayerPrefs key "GAME_SFX_SWITCH" and wu is "GAME_MUSIC_SWITCH", and both are "1 on". The helpers turn the bool into 1 or 0 and store it. The sfx savers then call OtherSEStop_Stop on the SoundManager, and the music savers call Refresh_BGM_Mute. The checks return false when the stored int is above 0, and a missing key reads as 0. The code is correct, but it only reads correctly if you already know which two-letter name is which.

So the problem is naming, not logic. I will rename the constants on GameSceneId to SfxSwitchKey and MusicSwitchKey and update every use here. The string values do not change, so saved preferences keep loading and no migration is needed. I thought about putting the literals straight into the helpers instead, but that spreads the key strings across files and risks a typo that silently splits one setting into two keys. One named constant stays the single source. While I am in GameSceneId, the helper bed, which only forwards to GameDefine.ColorText, gets the name ColorText too. Its callers in the Game18 and Evrolia code that log through it need the same edit.

The thing to watch is a swapped mapping. Every former wt use must become SfxSwitchKey and every former wu use must become MusicSwitchKey. Each saver has to keep its matching SoundManager call: OtherSEStop_Stop after an sfx save and Refresh_BGM_Mute after a music save. The comparison stays "> 0" and the default stays 0, so behaviour with an empty PlayerPrefs is unchanged. Because these are compile-time constants, any use I miss elsewhere in the project fails to build instead of misbehaving. A full build is the main check, and I still need to confirm it.

A test should save the sfx option as true and confirm IsSfxOffCheck returns false while the music state stays untouched. It should then do the reverse for music with IsMusicOff and IsMusicOffCheck. It should also check that with the keys deleted, both off-checks take the not-greater-than-zero path. Finally it should confirm the stored key strings are still "GAME_SFX_SWITCH" and "GAME_MUSIC_SWITCH".